The payment vendor contract enums only expose the old "mm"-prefixed member names. Newer payment-processing code refers to the same values by other names: Visa, Mastercard, AMEX, Discover and Unknown for card types; TransFirst for the vendor; BadCC and InvalidECheckRoutingNumber for validation errors; P2PCheck for e-check. That code cannot build against these enums. It also needs two values that do not exist yet: an IVR payment method, and a status for a vendor validation decline. Both name sets must work, and every existing numeric value must stay the same, because stored and exchanged data depends on those numbers.

The enums in this contracts namespace are positional or explicitly numbered. The status enum runs implicitly from mmSettled through mmNone, and its comment says 0 to 13. ETCardType starts mmVisa at 1 and ends with mmNone at 5. The payment method enum is hex-numbered from mmCreditCard at 0x00 to mmNone at 0x03. ValidationErrorCodes counts up from mmNone at 0. VendorType is None, Instamed, Transfirst. Several comments warn that new members go only at the end. That tells me the numbers are persisted or passed across boundaries and must not shift.

The need comes from callers that probably use a newer naming style for the same concepts, along with two concepts that are missing. I could rename the existing members. That would break every current "mm" reference and anything that parses or prints the names, so I won't. Instead I'll give each new name an explicit value set to the old member: Visa = mmVisa, AMEX = mmAmericanExpress, P2PCheck = mmETCheck, BadCC = mmInvalidCardNbr, InvalidECheckRoutingNumber = mmInvalidRoutingNbr, TransFirst = Transfirst, and so on. Both spellings then compile and resolve to the same number. The differently cased TransFirst is legal because C# member names are case-sensitive.

The two genuinely new values have to respect the append-only rule. The vendor validation decline status goes after mmNone in the status enum. It takes the next implicit value, 14, and nothing existing moves. IVR goes in the payment method enum as an explicit 0x04, after mmNone at 0x03. Aliases placed at the end of ETCardType and ValidationErrorCodes all carry explicit values. They do not advance the implicit counter in a way that moves any earlier member. Ordering matters, though. If someone later appends an implicitly valued member after an alias, it will count on from the alias's value, not from the last distinct member. The "add at the end" comments should probably mention that.

Duplicate names on one value have side effects I need to keep in mind. ToString on a value with two names returns one of them, and which one is not defined. Any code that writes enum names to logs, files or wire formats should probably be checked, because its output could change from, say, mmVisa to Visa. Enum.GetValues will return repeated values and GetNames will list the aliases. Anything that fills a dropdown or builds a lookup from these calls may show duplicates, or throw on duplicate keys. A switch cannot have case labels for both an alias and its original, so new code must pick one name per value.

Other code elsewhere probably needs updating alongside this. Mapping code that turns vendor responses into the status enum, or validates payment methods, should probably handle the new decline status and IVR. Otherwise they may fall into a default branch. I still need to find the code that consumes these names to confirm it compiles and behaves as intended.

A test should fix the numbers: mmMasterCard is 2, ETCardType mmNone is 5, mmInvalidAmount is 3, the status mmNone is 13, and the new decline status is 14. It should assert that IVR is 4. It should check that each alias equals its original, for example P2PCheck == mmETCheck and BadCC == mmInvalidCardNbr. It should also check that Enum.Parse accepts both spellings and returns the same value.